The UI test suite reads screen results in several slightly different ways. Each test file serialises the screen to XML itself to get a test's status or one parameter's status, and the MessageBox text extraction and the wait for the worker thread at teardown are also written out more than once. Tests should read results the same way the main window saves them, through one place, so the copies cannot drift apart and new tests don't have to repeat the XML plumbing.

Right now the Ethernet screens test has its own private Item helper. It calls SaveToXml, walks every "Parameters/Parameter" element, and takes the first one whose Name matches. Because it uses First, it throws when the name is missing. Other tests do the same job with an XPath on the Status attribute: one returns null when there is no match, another dereferences .Value directly. The main window helper and ScreenHost each have their own Status reader, their own copy of the Mono msgbox_text reflection, and their own loop waiting on m_Thread. I'm moving all of this into static helpers on ScreenHost: Result, ParameterResult, MessageText and WaitForWorker. That way the screen host and the main window harness share a single definition. I'm not making a per-file base class because the helpers are needed by both hosts, and a static on ScreenHost fits how Pump is already used.

In this file the change is small. Drop Item and the System.Xml import, and call ScreenHost.ParameterResult(host.Test, …) for the four parameter checks. One behavioural point: ParameterResult returns null for a missing name instead of throwing, so a typo would show up as an equality failure rather than an exception. That's acceptable, and the BIT test relies on the null. The names here contain a backslash and no apostrophes, so building the XPath from a quoted string is fine. The Ethernet assertions should still show Pass for received/sent and Fail for combined and NIC speed.